Double-tapping a tree view item hands the touch handling a position that is not measured against the item itself. The double-tap selection logic can then act on the wrong location. A double-tap should report its position relative to the tapped item, the way other item touch events do.

In OnDoubleTapped, the code gets a `point` and uses it twice. It first uses it for the hit tests IsMouseOverOnExpander and IsMouseOverOnContent, which decide whether the tap counts: with FullRowSelect, anywhere except the expander; without it, only over the content. It then passes the same `point`, cast to a System.Drawing.Point, into ProcessTreeViewTouchEvents with SelectionTrigger.DoubleTap. `point` is probably taken relative to some element other than this item. That reference suits the hit tests, but ProcessTreeViewTouchEvents probably expects coordinates in the item's own space, so the double-tap ends up processed at a shifted position.

I'll leave `point` and the hit tests as they are, because they already filter correctly. Only for the call into ProcessTreeViewTouchEvents will I take a fresh position with e.GetPosition(this). Reusing one point for both jobs is exactly what breaks. I still need to check how the single-tap and other touch overrides get their position, so that DoubleTap lines up with them. A test should double-tap an item that is offset from its parent and assert that the reported point is relative to the item. It should cover both FullRowSelect modes, and check that a tap on the expander still gets no DoubleTap processing.